The shuffle helpers in our collection extensions misbehave. Shuffling an array that holds duplicate values drops some of them, and the tail of the result fills with default values. Shuffling a list through GetRandomElements empties the caller's list. A shuffle should return every element exactly once, duplicates included, and should leave the source collection untouched.

In the array shuffle, each pass picks a value with GetRandomElement and then calls Remove with that value. That removes every copy of the value. If the array holds duplicates, the working array runs out before collectionLength picks are made, and the later picks come back as default(T). The cure is to pick a random index with UnityEngine.Random.Range(0, thisArray.Length), copy that slot into the result, and remove only that slot. This assumes the extensions have a Remove overload that takes an index, which I need to check. A T that is itself an int could make the value overload and the index overload ambiguous, so that also needs a look.

The list overload takes items out of thisList while it shuffles, so the caller's list ends up empty. Rebinding thisList to a copy before the loop stops that and leaves the rest of the logic as it is.

Tests should shuffle an array with repeated values and check that the result is a permutation of the input with no defaults. They should also check that a list still has its original count and order after an exclusive full-length pick.